Running the SendEmail workflow from Common\SendEmail.xaml should work end to end: given a recipient, subject and body, all three should appear in the robot's log. Today the activity's expressions are tied to a compiled expression root that is probably out of step with the current expression code, so the workflow cannot be relied on. It needs to run from a path, in tests as well as in the robot.

The SendEmail constructor sets the implementation and then calls SetCompiledExpressionRootForImplementation with a root built from Namespace_b9c0.SendEmail_Expressions. The comment beside that call says the implementation's expression texts must stay in step with what the root provides. The SendEmail_Expressions used alongside this workflow now lives under Namespace_dbfb, and the new tests build it from there. So the b9c0 reference is probably stale: the project either fails to build, or the expressions resolve against a root that does not match. The smallest fix is to point the constructor at Namespace_dbfb.SendEmail_Expressions. Renaming the expression class back to the old namespace would fight the other files, which already use the new one. The unused System.Activities.Validation import can go, as it does in the sibling workflows. I will also order the inputs in_MailBody, in_MailSubject, in_MailTo. Arguments bind by name, so the order does not affect callers.

A test should run Common\SendEmail.xaml by path with all three inputs and check that each value appears in the captured console log. A second test should give the SendEmail root an expression text it does not hold, such as in_MailCc. It should expect a NotSupportedException whose message names that text, so a mismatch fails loudly and never quietly.